The GDI interop wrappers in this control's native-methods code each store the native call's return value in a local named result and then return it on the next line. Blank padding lines and mixed tab/space indentation sit between the two. GetDCEx, CreateBitmap, CreateBrushIndirect and DeleteObject all do this. The extra locals add noise without adding meaning. The wrappers should read as plain pass-throughs that return the native call directly. Signatures and behaviour stay exactly as they are, in line with similar tidying elsewhere in the tree-list control.

Each public wrapper here forwards its arguments unchanged to a private or public extern declared with DllImport. GetDCEx calls IntGetDCEx, CreateBitmap calls IntCreateBitmapShort, CreateBrushIndirect calls IntCreateBrushIndirect, and DeleteObject calls IntDeleteObject. Each assigns the result to a local and returns it after a blank line. Nothing happens between the assignment and the return: no error check, no Marshal.GetLastWin32Error call, no handle tracking. So the local is pure ceremony, and the stray tab-indented blank lines make the file's whitespace inconsistent.

I'm collapsing each body to a single return of the extern call. I'm not restructuring further, for example by making the externs public and dropping the wrappers. The wrappers are the call surface other code uses, and the externs' accessibility is mixed: IntDeleteObject is already public and the others are not. Changing that would ripple to callers and is out of scope. I leave the DllImport attributes untouched, including SetLastError = true, so last-error behaviour is preserved for any caller that reads it after the wrapper returns. Returning directly adds no work between the native call and the return, so nothing disturbs that state.

The same cleanup is going into other files in this tree-list code at the same time: ToString returning DisplayString, header rendering using headerBounds directly, the scrollbar update using lineCount, and the drag-image rectangle assignment. Nothing else needs to change for this file. The same inputs produce the same return values, so a test only needs to confirm that the wrappers still compile and still pass handles and booleans through unchanged. The existing rendering paths that create brushes and bitmaps and delete objects cover that.